Money amounts across the games are formatted through a helper whose name, `bds`, says nothing about what it does. Callers in the Game7 bet history, the Game13 history, the profile pages, the take-coin page and others reach for it and cannot tell what it does. The helper should have a name that plainly says it formats money, so call sites read clearly. What players see on screen must not change.

Today every place that shows an amount calls `MoneyFormat.bds`. In the Game7 history this covers the `text_amount` field for `historyBet.bet.betCount` and the `{WIN}` slot in the win and lose strings built in `GetWinLoseStr`. I am giving the helper the descriptive name `Format` and keeping its behaviour as it is. Keeping a deprecated `bds` alias is possible, but it would leave two names for one thing. The callers all live in this project, so renaming every call site is cleaner.

The rename touches many files: Game13's history, Game21's win text, Game6's history page, Game18's records, the point-game root, the profile and info-detail pages, the bandar tip and the take-coin page. I still need to search the whole project for any remaining `bds` reference so nothing fails to compile. The string handling around each call stays as it is, including the removal of the coloured `({NUM})` segment. A test should check that `Format` gives the same output as before for positive, zero and negative values, since lose strings pass negative amounts.